When closing Excel after an import hits an error, the thread's culture is not always restored. A failure during cleanup leaves the thread in whatever culture the import set. The culture should be put back whenever closing runs, so later parsing and formatting behave normally.

Today closeExcel in ExcelHandler releases the sheet and the workbook, quits Excel, then releases the application, and runs GC.Collect and GC.WaitForPendingFinalizers. Only after all of that does it reset CurrentCulture to oldCI, and that reset sits inside the try block. Any exception in the release steps jumps straight to the catch, which only logs "Failing closing file". The culture restore is skipped. The comment already says the import returns early on errors without restoring the culture, so this second restore is the safety net, and it is exactly the one that fails when a release throws. A workbook that failed to open is a likely case, because it leaves nothing valid to release.

I'll move the restore into a finally block so it runs whether or not the catch fires. I'm keeping the restore inside closeExcel, not adding more resets at each early return, because closeExcel is the single exit every path goes through. oldCI can be null if Excel itself never started, so I guard the assignment with a null check. Otherwise a null culture would be assigned, probably throwing inside the finally. The doc comment needs updating to say the culture comes back even on failure. The TORRENIA handler has the same pattern and gets the same fix. A test should force a release step to throw and check that CurrentCulture equals the saved culture afterwards. It should also check the case with a null oldCI, where the culture is left untouched.